When a detector's bsFlags value is larger than a 32-bit integer allows, reading it fails, even though the value already passes as a valid long. Both detector parsing paths should turn the full numeric value into its bit list instead of failing.

In both detector parsing branches, the string value is first checked with long.TryParse into newValue, at least in the second branch. The code then ignores that result and re-parses the raw string with Convert.ToInt32 before calling the ConvertDecimalToBinary extension. So any value above the int range passes the TryParse guard but then throws an overflow. The parse also happens twice, in two different ways. I want to feed the already-parsed long newValue into CommonLib.ConvertDecimalToBinary, which probably takes a long. I'll keep the Reverse/Select pipeline, so index i still holds bit i.

The first branch should also rely on newValue being parsed the same way just above it; I need to confirm that. How CommonLib's converter handles negative longs still needs a look. A test should pin down that 6 still gives [0,1,1]. It should also check that a value just past the int maximum, such as 2147483648, yields a 32-entry list with only the last bit set, in both branches.